The mission reward table's per-slot value array is named with a misspelling ("vaules"). That typo spreads to every caller that reads reward values and makes the field hard to search for. The field should be spelled correctly everywhere it is used.

The reward info class declares `reward_types` as an int array and a parallel string array, `reward_vaules`, both sized by `ITEM_COUNT`. The table loader fills them slot by slot: it parses the type, then stores the raw value string. The only problem is the misspelled name. It is a public field on a static table, so callers outside this file reference it by name. In `ChooseReward.GetRange`, for example, the field is passed by ref into `TableMgr.ConvertString`.

I'll rename the field and keep its type and size the same. Because this is a plain rename, nothing about parsing or storage changes. I don't want a compatibility alias, because that would keep the typo alive. Every other reference in the project, including `GetRange`, has to switch to the new name in the same change, or the build breaks. I still need to search the whole project for any other use of the old name. The compiler is enough of a check here, and reward loading should behave exactly as it does today.